A goods-out bill in the depot model can't yet record which module issued it, which record it relates to, or whether it is still open or checked out. The front desk needs to issue bills and later close them out, so these facts must be stored and carried on the bill.

Right now the depot goods-out class, which the client-side TWGoodsOut contract maps onto, holds creator, department, hotel, id, operator, out type, warehouse, rebate, remark and supplier, all as private fields with plain get/set properties. Nothing on it says which module raised the bill, which record it relates to, or its state. The client contract is gaining _module_code, _related_no and _state data members. That means the server model needs matching fields: _module_code and _state as int? and _related_no as long?, exposed as ModuleCode, RelatedNo and State in the same style as the existing properties.

I keep them nullable so older rows and callers that never set them still work. I store plain ints and not the new ModuleCodeEnums or BillStateEnum, because t_w_goods_out probably holds integers, and the other fields here are raw codes too. Still to check: the data-access mapping for the new columns, and whoever creates front-desk bills. A test should pin down that the values survive a round trip through serialization, and that a null State stays null.